Some family panel lists show the same entry twice. A chat message that arrives before the family chat tab is first opened can appear twice once the tab opens. The member list on panel3 can also repeat names, so "Dan" may show up more than once. Each message and each member should appear exactly once, and chat should stay in arrival order after the existing history.

The family panel probably fills panel1's chat list when it first opens, from history it has already stored. Live 30/7 chat pushes seem to be appended both to that store and to the list. If a message such as Bob's "yo" lands before ClickOnBut1 first builds the list, it is likely counted twice: once from the store and once from the pending live append. Panel3 has a similar risk. ClickOnBut3 builds the member rows, and a second path, either the fetch reply or a refresh, may add rows that are already there. Another test file in this set guards against stale rows after tab switches and duplicate rows after history trims, which points to one shared cause. A list gets rebuilt while rows from an earlier pass are still being added.

My fix is to build each list from a single source when it opens, and to append live items only once that list exists. Each rebuild should also clear or cancel the previous pass. I prefer that to de-duplicating by text, because two people can say the same thing. The tests should check that "hi all" comes before "yo" and that "yo" appears exactly once. For panel3 right after ClickOnBut3, "Dan" should appear exactly once. The existing Eve push should still add Eve's row.